The order item code no longer lines up with the product and order model it depends on. It still uses the old names for the "always add" usage type of additional products, for the attribute lookup, and for the ticket's product type. The code should build against the current model again, with no change to which additional products, graduation attributes or contingent-managed items end up on an order.

The additional-product loop skips the data provider only for `AdditionalProductItem.UsageType.AddAlways`. Removing an old graduation attribute goes through `Attributes.IndexOfItem`. The contingent check stores `ticketOrderItem.Product` in a `MerchandizeProduct` local. The neighbouring code is being moved to the current names at the same time: `SalesStatus.Canceled`, `PhotoRequiredType.No`, and `Product` with an explicit `LocalizedText` cast after `Clone`. These three spots probably no longer compile against the model, so I map each one straight across. The enum member becomes `Mandatory`, the lookup becomes the standard `IndexOf`, and the local is typed as the abstract `Product`.

I am keeping the logic exactly as it is. The comment about mandatory items being always included is updated to match. Typing the local as `Product` only works if `IncludesContingentManagementData` is available on `Product`, so I still need to check that. I also need to check that `IndexOf` still returns -1 when the item is missing, because the `index > -1` guard depends on it. A test should confirm two things: a mandatory additional product is added without asking the provider, and recalculating replaces an existing graduation attribute instead of adding a second one.